The shared libraries used by SydeTor's business objects now live under the EHCoDIA namespace and no longer under PelnoLor. Code in this curve-data service still points at the old namespace, so it won't build against the current libraries. It has to reference EHCoDIA so the service compiles and keeps logging and reporting persistence failures as before.

This file imports PelnoLor.DataTypes.EC.Implementations. Its catch block for PersistenceException calls PelnoLor.Trace.CatchedException, then logs and terminates the trace. It then throws a PersistenceServerException built with the fully qualified PelnoLor.DataTypes.EC.Enumerations.BoPersistenceOperation.AppendRecord. The library types now sit under EHCoDIA, so each of these references has to move. Renaming the using alone is not enough, because two of the references are fully qualified and bypass the using. I could add a namespace alias to save edits, but the other business-object files are being updated to the plain EHCoDIA prefix, so I use the same form here.

The behaviour stays the same: same trace call, same log message, same abnormal termination, and AppendRecord still passed with ex.Message. The other using directives, including the LANLAVAN one, are left alone. I should search the project for any remaining PelnoLor references. A build against the EHCoDIA assemblies is the main check. A test can also confirm that a PersistenceException becomes a PersistenceServerException carrying AppendRecord.